Several voucher and invoice forms test whether the edit state is CreatingNew by comparing it to CreatingNew twice, joined with "or". The repeated comparison is confusing and suggests a missing case. I want each check to state its condition once, with behaviour unchanged.

Right now the MIREVEX date-change guard and the code that sets _ChungTu.DinhKhoan = true both test `this._EditState == EditState.CreatingNew || this._EditState == EditState.CreatingNew`. Both sides of the "or" are the same, so the condition just means "the state is CreatingNew". The same pattern appears in the other forms in BanHang, MuaHang and QuanLyQuy. There it guards the price-remembering blocks (NhoGiaMuaBanNhapXuat) and the filling of Value8 and Value12. I will collapse each one to a single comparison. That keeps behaviour exactly the same and makes the code honest about what it checks.

The nearby comments talk about "new and copied" vouchers. So the repeated operand may once have been meant as a second state. It is unclear which one, and guessing would change behaviour across every form. I need to check separately whether a copied voucher reaches these branches as CreatingNew. A test should confirm that a new voucher still gets DinhKhoan set and an edited one keeps its stored flag.